The hero wardrobe's item selection goes wrong in a few connected places. When the theme list is the one on screen, the previously chosen item's cell is not found, so its check mark stays lit and the old selection is not cleared. Selecting an item records it under the currently open tab, not under the item's own category, so choices end up filed in the wrong slot. The batch-buy list also decides whether to reset its scroll by looking at the wardrobe list's size, not its own. Selection and batch buy should behave correctly in both the normal and theme lists.

Today the lookups for the current main selection go through `_model.scro_skinItem` only. `GetCurrentMainSelectIndex` walks the laid-out grid cells of that scroll view and maps each back to a data index, so it can only find the old choice if that cell is currently visible in `scro_skinItem`. `GetCurrentMainSelectUIElement` has the same limitation, and the loop near line 1325 that maps cells to data indices also asks only `scro_skinItem`. When the theme view `scro_skinItem_theme` is active, those grids return negative indices. Then the old item's select state is never cleared, and the `mainSelectCellIndex >= 0` cleanup is skipped.

For the index lookup I do not need the UI at all. The data lives in `wardRobeScrollData`, so I iterate it directly from 0 to `Count` and compare `itemConfig.id`, skipping `isNull` entries. That also finds the choice when its cell is scrolled off screen, which is the more correct meaning of "index in the current list". The existing comment needs updating to say that -1 means the choice is not in the list at all. For the UI element, a visible cell really is required, so I pick the scroll view whose game object is `activeSelf`. If `scro_skinItem_theme` is active I use it, otherwise `scro_skinItem`. In the cell loop I fall back to the theme scroll when the normal one gives a negative index, and I keep the existing bounds check against `wardRobeScrollData.Count`.

The selection map bug is separate. `_selectWardrobeItem.get(m_currentHeroId).put(m_currentKindId, ...)` keys by the open tab, but a tab can hold items of other types. Theme views are the likely case. Keying by `cellData.itemConfig.type` stores each choice in its real category. I should check that readers of `_selectWardrobeItem` look it up by item type too; they probably already do, given the other slot logic. The batch-buy reset compares the wrong list's count. It should use `batchBuyIds.Count > 5`, since that is what `batchBugScrollView` holds.

Tests should cover several cases. Switch to the theme list, select one item and then another, and check that the first check mark clears. Select an item whose cell is scrolled out of view and confirm the index is still found. Select an item whose type differs from the current tab and confirm it is stored under its type. Open batch buy with more than five items while the wardrobe list is short, and with five or fewer while it is long, and check the scroll reset follows the batch list.